The certificate helper code calls several shared helpers that have one-letter names: a date formatter, a native byte copier, the error-text lookups, and the routine that returns a certificate's encoded bytes. At each call site a reader cannot tell what is being done without opening the helper. This slows review of the store, key-storage and credential paths, where most failures surface as error messages. The helpers should carry names that say what they do, and every call site here should read clearly. Behaviour, message texts and formats must stay exactly the same.

In this file, `GetNotBefore` and `GetNotAfter` pass the `NotBefore`/`NotAfter` field of the cert info to `NativeUtil.d` along with the format string "{0:D2}-{1}-{2:D4} {3:D2}:{4:D2}:{5:D2}". The public-key, algorithm-parameter and extension readers copy native bytes into a pinned managed array through `NativeUtil.b`. The store-opening failures append `ErrorText.P()`. `AddCertificateToStore` builds its message from `ErrorText.A(ErrorText.y())`. The NCrypt and credential paths pass a status code to `ErrorText.A`. The store search hashes whatever `H` returns for each context before comparing against the SHA-256 target. None of these names says what the helper does.

This is a readability problem only. Nothing is broken. From how they are used, the helpers appear to do these jobs: format a native time value, copy a block of native bytes, turn an error code into text, fetch the last error code, produce the last error as text, and return the certificate's encoded bytes. I plan to name them `FormatLocalTime`, `Copy`, `MessageFor`, `LastError`, `LastErrorMessage` and `GetEncoded`. "Local time" is my reading of what the date helper does, so before settling on that name I should check inside it that it really converts to local time. If it does not, the name would mislead.

I am renaming the helpers themselves, not wrapping them. The other option the code suggests is to keep the short names and add a comment at each call site, as some of these call sites already have. That leaves every future call site just as opaque, and the comments can drift from the truth. Adding well-named wrappers around the old names would leave two names for the same thing. A plain rename keeps a single entry point per job.

The call sites need care so that nothing shifts. The string prefixes such as "Could not open storage provider: " and "Cannot open P7B certificate store: " stay character for character. That includes the odd space before the colon in "Could not set export policy property : " and the other NCrypt property messages. The `(int) status` casts stay as they are. The extension reader passes `blob.cbData` as its length while the others pass `result.Length`. Both are the same size here, and I will keep each call as it is. In the hash search, the value handed to `ComputeHash` must still be the raw encoded certificate bytes, or matches will quietly stop.

Other files change along with this one. The helpers live elsewhere in the project and probably have callers outside this file, so every reference has to move in the same change. I also need to check whether any of the old one-letter names are overloaded. If `A` has a non-int overload, for example, a rename that misses it would leave a mix of old and new names that still compiles. The compiler will catch any call site I miss, but I will also search for the old names as text, in case reflection or string lookups exist.

Tests should pin down the behaviour that the renamed helpers must keep. For the dates, a certificate with a known validity period should give the same two-digit day, month text and four-digit year as before; the comment's example gives "05-…-2030" for day 5 of 2030. Reading the public key, the algorithm parameters and an extension should return arrays of exactly `cbData` bytes, and a zero length should give an empty array. A forced store-open failure and a failed NCrypt call should still produce the same prefix followed by the system error text. Searching a store by the SHA-256 hash of a known certificate should still find it.